The invoice report paginates using fixed Y limits: 1050 before each line and 900 before the final cash total. On other page sizes or margins, lines, headers or the total can spill past the bottom or break too early. Page breaks should follow the document's actual page height and bottom margin.

Right now the loop over `miDs.Tables[0].Rows` compares `CuncurrentY` with 1050 before every line and starts a new page at offset 40 once it gets there. The final cash total uses a separate limit of 900. These numbers assume one page geometry. They also ignore what is about to be drawn: on the first line of an invoice the header goes on first, and the total has to follow. I'd like to measure against `doc.PageSize.Height - doc.BottomMargin` and add the height of whatever is next.

For each line that means 15 for the line itself, plus 95 when `z == 0` to cover the invoice header and the total. For the cash total it means 35 for the rule and the total. I'm taking these heights from the drawing offsets and they still need checking against the code that actually draws. If they are wrong we get overflow or blank space. A test should place `CuncurrentY` just above and just below each threshold, on the first line and on a later line, and with different page sizes, and confirm that nothing is drawn below the bottom margin.